The data wizard's size handling has two faults. When I add a new size whose name matches the currently selected row, the duplicate is accepted, so the list ends up with two sizes of the same name. Renaming the selected size while editing it must still not count as a duplicate of itself. Separately, when a user-defined material is one of the wizard's materials, its generated type rows show another material's name instead of its own. Both need fixing, so that duplicate sizes are refused on add and every type row names the right material. Both fixes need an automated test.

In the size dialog, frm_sysalio_datawizard_dim, the duplicate check loops from 1 to iDW_TypAnz and compares TextBox_Bez.Text exactly with sDW_GeoData(i, 0). It skips the row where i equals iDW_Dim_Index. That skip exists so saving an edited size under its unchanged name is not reported as a duplicate. But it applies in every mode. When adding, iDW_Dim_Index probably still points at the selected row, so a new size named like that row slips through. I want the skip to apply only when iDataWizard_Dim_Mode is 3, the editing mode. The exact, case- and space-sensitive comparison stays as it is. I could drop the skip entirely, but then a rename-free save in edit mode would be refused, so I will tie it to the mode.

In frm_sysalio_datawizard_edit, there are two places that build type rows. In each, when a material is found among the user materials (matching Trim(sCMat(i, 0)) against sDW_Mat(m, 1)), the code takes sSize from sCMat(i, 7) and clears bSizeLookUp. It never sets sName, so the row probably keeps whatever name an earlier material left behind. I will set sName from sCMat(i, CInt(Val(sCMat(i, 4)))). Column 4 seems to say which column holds the display name. Both places need the same line, or add and insert would disagree.

Testing is awkward because both the size dialog and the refusal message are modal. I need two timers: one fills the size dialog and presses OK or Cancel, and the other clicks the first button of any message box. When the size timer's handler is stuck inside OK while the message box is open, the message timer still fires and closes the box. A queue of answers drives the dialog, and an empty answer means cancel. A single timer would deadlock on the message box.

The test sets up one user material, C_1, named "Eigenwerkstoff", with sCMat(1, 4) = "1" and a size value in column 7. It adds two materials to a wizard in mode 1. The answers are "60.3x4", "60.3x4", "", and "48.3x4". The first add succeeds. On the second add, "60.3x4" is refused and the dialog stays open, then the empty answer cancels it. So afterwards iDW_TypAnz should be 1 and three answers consumed.

An insert with "48.3x4" then should yield type rows where row 1 is "48.3x4 - S235JR", row 2 is "48.3x4 - Eigenwerkstoff", and row 4 is "60.3x4 - Eigenwerkstoff". That pins down both the duplicate refusal on add and the user material's own name on its rows. The test stops both timers and disposes the form at the end.